Sky images and sprite/font glyphs come out wrong whenever the source or target region does not start at the origin. The sky shows the wrong part of the panorama for the camera's yaw and pitch, and characters other than the first ones in the font strip pick up extra neighbouring pixels. Blits should copy exactly the requested region at the requested size.

Both blitting helpers build a System.Drawing Rectangle from a position and a size. Today they set Width to X plus the width and Height to Y plus the height, as if the rectangle took a right/bottom corner. Rectangle's Width and Height are extents, not edges. So every region with a non-zero offset comes out too big by exactly its offset. For StretchRectangle, this grows both the source window into the sky surface and the destination area in back buffer 0. For TheSprite.Draw, a glyph at X 256 with width 16 becomes 272 wide instead of 16. The fix is to assign the plain size to Width and Height in both places and leave X and Y alone. Regions at 0,0 look the same either way, which probably explains why the existing sky check at pixel 10,10 with a solid red image never caught this.

For tests, I want a sky bitmap that is black except for a small red patch. The camera should be rotated so that the patch lands in the centre of the visible window, and the centre of the back buffer should then read red. After the sky is cleared, it should read black. I also want to assert the exact source rectangle that the sprite records for a glyph drawn at a non-zero offset.